The leader-skill parameter bonus code no longer builds now that the leader skill data accessors return a value type that cannot be cast straight to GameDefine.eLeaderSkillTargetParam. The build needs to compile again, with Vocal and the other target parameters picking the same bonuses as before.

When a leader skill applies, the code checks `cardData.leaderSkillData.GetSpecialId()`. It then switches on the target parameter from either `specialLeaderSkillData` or `leaderSkillData`, casting `GetTargetParam()` directly to `GameDefine.eLeaderSkillTargetParam`. That direct cast now fails. The accessor probably returns a wrapper type or non-int numeric type that only converts implicitly to int. C# does not chain a user-defined conversion with an enum conversion, so the cast has to go through int explicitly. I'll write `(eLeaderSkillTargetParam)(int)...` in both branches. I'm not changing the enum or the accessor, because many other callers depend on them.

The same fix is needed at the other casts to eAttributeType and eRewardType elsewhere in the project, and at comparisons against enum members, which become comparisons against `(int)` of the member. The ataponPointReward case goes through ushort instead, which still needs a look. A test should check that each raw target-param value still reaches the matching case, such as Vocal, so the per-parameter bonus totals stay the same.